The data providers report failures with error codes that the shared business response code enum does not define: error status, (de)serialize failures, no reply, unreadable reply, empty body. The news-flash provider also uses its own names for two of them. The enum needs those codes, with fixed numbers, so every provider builds and reports consistently.

Today the enum stops at Errors = 10, with UnknowError as an alias of Unknow. There is nothing for parse, serialize, network, client-side parse or empty-content failures. The news-flash provider sets IBussinessResponseCode.CommunicationError and ParsingError, which probably do not resolve against the shared enum. I am adding ParseError through HttpContentIsNullError as 14 to 18. The comment calls these the next free numbers, so I assume the values in between are already taken, but I still need to check that before fixing the numbers. Callers that store or compare the codes numerically need these values to stay stable.

For the news-flash names, I could add separate values or rewrite that provider to use the new names. Instead I make ParsingError and CommunicationError aliases of ClientParseMessageError and HttpContentIsNullError. That keeps the provider's vocabulary, and the same failure gets the same number from every provider. That provider still has to move from IBussinessResponseCode to BussinessResponseCode. The aliases have one cost: ToString or Enum.GetName on 17 or 18 may return either name, so nothing should rely on the names when logging. Tests should pin the numeric values 14 to 18 and the equality of each alias with its target. They should also check that an empty news-flash response yields the CommunicationError value and that a null deserialization yields ParsingError.